The boss scene files are split into "part one" and "part two", and those names say nothing about what sets them apart. One file builds the shared arena used by five boss levels. The other builds battles that have arenas of their own: the battle counter, the warrior, the witch, the demons and the ending logo. I want the names, doc comments, placement hooks and test class to say what each part actually holds, so a reader can tell where a new boss belongs.

Right now PlaceBosses sends five levels (Level_C_002_Elevator, Level_B_008_Labirinto, Level_A_Boss, Level_B_010 and Level_C_004_Saws) to a nested static class called BossesOne. Its summary calls it "The bosses, part one", but what those five levels have in common is one arena. It runs from x = 8 to 36, with an entrance door that closes behind the hero, a proximity trigger at 12, and an exit metal door that the boss's death opens. The other partial's summary begins "Bosses, part two", and its hook is PlaceBossesTwo. Those fights each build their own arena. So the ordinal names hide the actual split, and I'd like to name it instead.

I'll rename the nested class to CommonArena and reword its summary to "The common arena of five boss levels". I'll keep PlaceBosses as the hook name, because it still fits. On the other side, PlaceBossesTwo becomes PlaceBattles. Its declaration and both of its calls in Scenes have to follow: the one in Install's "FinalCinematic" setup and the one that runs per level. The test class BossTwoTests becomes BattleTests. A leftover reference to BossesOne anywhere else would break the build, so I need to search for one. I also need to check that no other partial already declares a CommonArena class or a PlaceBattles method. Behaviour does not change, so the existing tests should pass unchanged. What they need to pin down is that each level still gets the same placement call.